The message window still depends on the old Comune library, and it needs to build without it. While moving it off, several things in the form behave wrongly. When a user ticks "hide this message", the window keeps appearing, because the saved choice is read from the wrong kind of option. The warning that two paired credential fields hold different numbers of values does not respect the wizard's "execute even if the field is empty" setting, although the other wizard actions do. The RTF summary's colour table also has a stray space in it.

The form imports Comune, but the only things it needs from it should now come from the shared commons code. I drop that import. Anything that still resolves only through Comune will then fail to compile, so I need to build and check each reference. The countdown button's timer calls a handler named TimerEventProcessor. That name says nothing about what the handler does. I call UpdateCountDownButton instead. The arguments stay the same: the button's label, its tag and the "S"/minutes unit. The interval logic is unchanged, 1000 ms for "S" and 60000 otherwise.

The visible bug is the hide-this-message check. It reads _mwOptionHideThisMessage with Beans.TipoOpzione.desktop and closes only when the value is exactly "true". A missing or differently-typed value falls back to showing the window. If the code that saves the flag writes it as a generic option, this lookup never finds it. That explains why the user's choice seems to be ignored. I switch the read to TipoOpzione.GENERICA. I still need to confirm that the writer uses GENERICA and does not use desktop, otherwise I only move the mismatch to the other side.

In the credentials handler, when a textbox and its sibling in orderedTextBoxes hold tag lists of different lengths, the code adds a "Confronta i valori inseriti" wizard action. That call omits the execActionEvenIfFieldEmpty argument the other calls probably pass, so it gets whatever the default is. I pass the flag through so this action follows the same rule as its neighbours.

The RTF header has "\colortbl; \red0…". The space after the first semicolon belongs inside the table, and a strict reader can take it as text in an entry. Removing it keeps entry 0 as the default colour and entry 1 as blue, which is what \cf1 and \cf0 rely on.

Tests should cover three things. With the generic option set to "true" the form closes, and with it absent or set to anything else it becomes visible. The mismatch action carries the flag. The generated RTF starts with a colour table that has no space.